When the billing address is loaded into the form, the state drop-down does not show the saved state. Getting driving directions also finishes its work on a background thread and touches the form from there, unlike the form's own thread. The saved state should appear selected, and completing a directions request should update the form reliably.

When the address is filled in, the saved address's State value is assigned straight to cbState.SelectedItem. The combo's items are probably descriptor objects rather than bare state strings, so that assignment matches nothing and the box stays blank. I'll pass the value through StateDescriptor.GetDescriptor so the selected item is one the list actually holds. I still need to check what GetDescriptor returns for an empty or unknown code, and what the combo does with that. A test should load an address with a known state and assert that it shows as selected.

GetPointToPointDrivingDirectionsCallback runs on the thread-pool thread that finished the call. Only the final ShowDirections step goes through base.Invoke, which blocks that worker until it returns. Everything before that point runs on the worker, and it probably touches form state such as the wait dialog. Rather than wrap each piece separately, I'll have the callback check InvokeRequired and, if needed, re-post itself with BeginInvoke. That does the whole body on the UI thread without blocking the worker, and it matches what the nearby-locations callbacks now do. Once the body runs on the UI thread, the trailing Invoke just calls ShowDirections in place, so I can leave it and drop the comment that says it marshals across threads. Tests should cover the cancel path and the error path as well as success.